When my_ini_schreiben is given Nothing as the value, it writes the key with an empty value instead of removing it from the INI file. Callers that pass Nothing expect the entry to disappear, so stale empty keys are left behind. This should work the same way in every module that has this helper.

Today my_ini_schreiben swaps a Nothing value (drine) for "" before calling WritePrivateProfileString. The comment explains why: Mono cannot pass Nothing through a Declare string. As a result, a call meant to delete a key writes "key=" instead. The guard hides the marshalling problem and changes what callers get back. I would rather fix the marshalling itself. Giving lpString an explicit MarshalAs(UnmanagedType.LPStr) should let Nothing reach the native call as a null pointer, probably. A null lpString is what tells WritePrivateProfileString to delete the key, so with that in place the substitution can go.

The same Declare and the same guard appear in several Module1 copies, and each needs both edits. Otherwise the modules behave differently. lpAppName, lpKeyName and lpFileName stay as they are. A test should write a value, then call my_ini_schreiben with Nothing, then read the key back with my_ini_lesen. It should get the default rather than an empty string. It should also check that writing a real value still round-trips unchanged.